In the new-solution submit routine, the local that holds the path of the solution XML file is named `personSID`. That name has nothing to do with a person or a SID. It misleads anyone reading how the last-accessed solution file is recorded, so the variable should carry a name that describes what it holds.

The method builds a hashtable and fires `OnFormSubmitEvent` with `takeNewSolutionDetails`. It then combines `txtDirectory.Text.Trim()` with `txtAppName.Text.Trim()` plus ".xml" and passes the result to `UserPrefrencesHelper.AddLastAccessedItem` as a `LastAccessItemTypes.SolutionFile` entry. The only problem is the name `personSID`, which suggests a security identifier when the value is a file path. I'll rename it to `solutionFilePath` and leave the logic alone. Recording still happens only after the submit handler returns, so if the handler throws, nothing is recorded. The existing comment already says this, and I keep it.

The variable is local and used in only two places, so nothing outside the method is affected. A useful test is that a submit with, say, a directory and an app name records exactly Path.Combine(dir, app + ".xml") as the last-accessed solution file. It should also confirm that nothing is recorded when the handler throws. The sibling files are getting the same kind of misleading-name cleanup.